AI traffic is off by one in several places. A spawner keeps one car more than its configured cap. The waypoint list built from a container drops one real waypoint and holds an empty slot instead. Cars on an open route also give up one waypoint early, so they vanish before reaching the end of the road. Traffic should respect its cap exactly and use every waypoint in the container. Cars should drive all the way to the last waypoint before leaving an open route. The world tests should pin all of this down.

The spawner in AI_Traffic tests totalCars <= maxCars, so it spawns while already at the cap and ends one car over. The world tests bake that in. The Route helper defaults to a cap of 0 and still expects traffic to appear. The spawner test asks for a cap of 1, expects 2 cars, and is named for keeping "cap plus one". Once the spawner compares with <, a cap of 0 means no cars at all. So the helper's default becomes 1, and the spawner test asks for a cap of 2, still expects two cars, and drops "plus one" from its name. The upper bound on the car count in the route-following test tightens from 4 to 3. The menu test's car count bound tightens the same way, probably for the same reason.

GetWaypoints sizes its array at one less than GetComponentsInChildren because the container's own transform comes first. But it copies transforms[i] into slot i, which skips the container by leaving a null and never reaches the last child. Reading from i + 1 fixes that. The test should then assert that the list has all 42 waypoints, reversed so that the first is wp-10 and the last is wp400. AI_Car also wraps or ends one index early, at waypoints.Length - 1, so the final waypoint is never targeted.

To check that a car really reaches the end, a fixed Engine.Run(60) is not enough. I step frames one at a time, up to 3000, while the car still exists, and record its z each frame. Then I assert that the car is gone and that its last recorded z is past 395, close to wp400. The closed-ring half of the test stays as it is.